The store item list picks its skins by screen height using a misspelled, oddly computed threshold ("1300 + 200"). This makes the cutoff between Big and IPad3 skins hard to read. The other menu scripts use the same 1500 boundary. The naming should be clear and consistent across them so it is easy to maintain.

In StoreItemList, the screen-type block assigns Small skins below 550, Big skins below middleResoultion, and IPad3 skins otherwise. middleResoultion is computed as 1300 + 200, which is 1500. The comment above it already says 550..1499 uses Big and 1500 or more uses IPad3. The behaviour is correct, but the name is misspelled and the arithmetic hides the real value. In InEndlessGameMenuScript and InGameMenuScript the same upper bound is being renamed to maxHeight, so I am using that name here with a literal 1500.

The value and the strict less-than comparison stay the same. A height of 1499 still picks Big, and 1500 or more, for example 1536, still picks IPad3. The 550 lower check is inline here and I am leaving it alone. I could pull the thresholds into one shared place, but a local rename keeps this change small and matches the sibling scripts. A test should pin down the skin chosen at heights 549, 550, 1499 and 1500.